Several views build their styles in C# and set theme-dependent colours (label text, border strokes, activity-indicator colours, backgrounds) by creating the framework's app-theme binding object directly. That type cannot be created from our code, so these views do not build. Every such setter should still switch between its light and dark colour with the system theme, and the project should compile again.

Each affected style adds a Setter whose Value is a new AppThemeBinding with Light and Dark set, usually from casts such as (Color)__root.Resources["Gray900"] or from locals like primary and white. Here that covers the label text colour, the disabled-state text colour and the Border stroke colour. In MAUI, AppThemeBinding is not a public type we can construct, so this pattern is the cause of the failure. The same shape appears across many views, so I want one fix applied everywhere. I will keep the Light and Dark expressions exactly as they are and only change how the binding is produced.

The public route is AppThemeBindingExtension from Microsoft.Maui.Controls.Xaml. It takes the same Light and Dark properties, which keeps each call site close to what it is now. Its ProvideValue needs a service provider, and I don't want that plumbing repeated in every view, so I'll send all sites through a single AppThemeBindings.Create helper that turns the extension into the binding value for the Setter. I'll fully qualify the extension type to avoid adding usings or clashing names in each file. The resource casts still throw if a key is missing, just as before. A test should check that each setter's value resolves to the light colour under the light theme and the dark colour under the dark theme, and that it updates when the theme changes at runtime.